The teaching-plan form writes each credit class's start and end dates into PLAN_LOPTINCHI_TC with a fixed dd/MM/yyyy pattern. The comment above that UPDATE says the dates go in as the machine's current-culture text. The code should follow that comment, and the plan test should run under the day-first culture the school's computers use.

Today the UPDATE that sets So_tiet_tuan, Tu_ngay and Den_ngay formats mTu_ngay and ngayketthuc with ToString("dd/MM/yyyy") and has SQL Server read them with convert style 103. The comment just above says something else: the values are concatenated in their current-culture form, so that form must be day first. I want the code to do what the comment says. I will concatenate mTu_ngay.Date and ngayketthuc.Date directly. Taking .Date drops any time of day, so VB's conversion should probably give the culture's short date alone. I am leaving the style-103 convert unchanged.

The catch is that the stored dates are now only right when the current culture writes the day first. A month-first culture would swap day and month, or fail on days above 12. The comment already states this requirement, and I am not adding a guard for it. So BusyTimeTests must pin the culture. I will set CurrentCulture to vi-VN before the form runs and restore the saved culture in the Finally block, so the other tests are not affected. The existing assertion on the renamed class should still pass under that culture.